Several controls in the OnDoc UI still carry designer default names such as sfButton1, sfButton3 or toolStripButton2. The UI tests invoke handlers by these names, so they are unreadable. Give the controls and their handlers names that say what they do, and keep the tests working.

In UCAllgemeinDokumentParamExtern, the search button is an SfButton called sfButton1, tagged "Partner suchen", and its Click handler is sfButton1_Click. That handler resolves the document type via set_personendokument and then opens the partner dialog. The test in this file reaches the handler by reflection through Ui.Invoke, passing the method name as a string. Renaming the handler to btnpartnersuche_Click breaks that string silently, with no compile error, so the test has to be updated to the new name.

I rename the field, its Name property, the Controls.Add call and the event wiring in the designer file together, so nothing points at the old name. Other tests need the same care for their renamed handlers: btnAbbrechen_Click, btnabbrechen_Click, toolStripButtonVorschau_Click and toolStripButtonSpeichern_Click. The test still runs the partner search and then btnErstellen_Click, and it still asserts that the grid's parent width equals the width of splitContainer1. That assertion should pass unchanged, which shows the rename changed no behaviour.